Code that works with project and file paths is full of explicit casts to DiskPath just to reach AbsolutePath, Directory, Root or MakeRelativeTo, plus a few other redundant casts. In the MCP client these include a cast to SnapshotComponentMember before EnsureContentIsLoaded and (long) casts on line execution-time fields. The casts clutter every call site, hide the real types and break when the underlying types change. The path-related code across the solution should read those members straight from the values it already holds, with no behaviour change to build messages, reports, MCP output or component loading.

The MCP client code builds McpBuildMessage entries, file-line and line-performance rows and tree nodes. Each time it needs a path string it wraps the value in a cast first. Examples are ((DiskPath)component.SnapshotComponent.OriginalProjFilePathOnClient).AbsolutePath for load errors, build errors and analysis failures, and ((DiskPath)codeMember.FilePath).MakeRelativeTo(((DiskPath)...ProjFilePath).Directory) for relative paths. The same pattern appears in the component loader, build-message output writer, VS integration logger, settings editor, solution loader and HTML report. The code also casts contentMember.ContentMember to SnapshotComponentMember just to call EnsureContentIsLoaded. It casts AverageExecutionTimeInMilliseconds, MaxExecutionTimeInMilliseconds and TotalExecutionTimeInMilliseconds to long when filling McpFileLine.

The casts exist because the members they reach were not available on the declared types. That is probably no longer true, or is being made true alongside this work: FilePath likely exposes AbsolutePath, Directory, Root and MakeRelativeTo itself. The content member's declared type probably offers EnsureContentIsLoaded, and the execution-time fields probably already have a type assignable to the McpFileLine properties. If so, every cast is noise, and I want to drop them all at once rather than leave a mix of styles.

One alternative is to hide the cast behind a helper or extension, something like an AsDisk accessor. That keeps the indirection and still spreads the DiskPath concept to callers who only want a path string. Calling the members on the value directly is simpler. It also lets the compiler catch any place where the member really isn't available, so I prefer it.

Null checks need the most care. Several places compare a cast result with null: (DiskPath)buildMessage.FilePath == null in writeBuildMessageToOutput, and the Where(f => (DiskPath)f != null) filter in GetFilePathsRelativeToProjectDirectory. If that conversion is user-defined and can return null for a non-disk FilePath, then switching to a plain f != null check changes which entries are kept. I need to look at how the conversion is defined before relying on this. If it is a plain reference cast, the two checks are equivalent. The removed (long) casts matter too. If the source fields are double, dropping the cast either fails to compile or, if the target property changes type, changes truncation. So I should confirm the field and property types match rather than assume they do.

Besides the MCP file, every site that casts to DiskPath only to reach these members should change the same way. That covers the ComponentLoadTimeManipulator constructor and its Root comparison, the relative-path logic in the build-message writer, the VS logger's FromAbsoluteOrRelativePath call, and the settings editor's solution and project directories. It also covers solution loading through XDocument.Load and the report's #SOLUTIONFILE and Path fields. I should search the rest of the solution for remaining (DiskPath) casts so none are left behind.

Tests should pin down that output is unchanged. McpBuildMessage.ProjectFilePath should still hold the client project's absolute path for load errors, build errors and analysis failures. Tree nodes should still get the same AbsolutePath and RelativePath. McpFileLine execution times should carry the same values. Build-message output should still fall back to plain text when FilePath is null, and to the absolute path when the roots differ. GetFilePathsRelativeToProjectDirectory should keep dropping entries that can't be converted, and AddComponentMember should still skip files on a different drive from the project.